When a window is started from the launcher, for example `Inicio.exe Familias`, and it fails while first being displayed (such as the licence-type check failing), the whole program terminates. That failure should instead appear in the same error dialog used for errors in handlers, and the program should keep running. That way one failing part does not take the launcher down.

Right now `Module Inicio` picks a form from the command-line argument, calls `ventana.Show()`, hooks an `Application.Idle` handler that exits once `Application.OpenForms.Count` reaches zero, and then calls `Application.Run()`. Under Mono the Shown event fires inside `Show` itself, before the message loop exists. So an exception thrown by a Shown handler, like the one that reads the licence type in Familias, comes straight out of `Show` in `Main`. Nothing catches it there, and the process dies. An error raised from a handler once the loop is running would instead reach the application's thread-exception dialog.

I'll wrap only the `ventana.Show()` call in a Try and pass any exception to `Application.OnThreadException`. That way it lands in the same dialog a handler error would. I'd rather not catch and log it myself, because that would create a second error path that behaves differently. After that, the form is probably still open, so `Application.Run()` keeps going.

The test should launch the real `Inicio.exe` under mono with `Familias` and check that the process has not exited within the timeout, then kill it. It probably also needs a look at whether the dialog blocks or whether the idle exit could trigger early.